If the player taps Next after clearing a stage while some of the clear particles have already finished and gone inactive, the next clear effect goes wrong. The same particle can fly twice, or particles are missing. Every particle on the next clear should fly exactly once.

At the moment Particle2DObjectPool.ReturnAll hands every entry in particleList back to the base pool, whether that particle is still active or not. A particle that already finished and went inactive has probably been returned once through the normal path. Returning it again puts a duplicate into the pool. On the next clear, the pool then hands the same Particle2D out twice, so fewer distinct particles end up active than the effect asks for. I want ReturnAll to return only the particles whose gameObject is still active. I prefer filtering here over adding a separate "already returned" flag, because activeSelf already tracks that state. It still needs a look whether the base Return deactivates the object, so that the check stays consistent.

The test should play Stage1 and clear it. It then waits long enough that some particles are gone, clicks NextButton, clears the next route, and waits. Then it counts the active children under Particle2DFactory.Instance.transform, which should be exactly 48.